The report tests build each report form by hand, log in through the server directly and look for the viewer and preview among all open forms in the application. That is not how anyone reaches these reports. Users open them from the main window's menu, the reports show inside that window, and they use the Select All and Select None buttons. Forms left open by one test can also be picked up by the next. I want the report tests to go through the main window the way a user does, and to check the selection buttons. The forms a test finds should be only the ones it opened.

Today each report test calls `LogIn`, which sets the culture, configures the server and calls `Server.LogIn` with a fresh `UI`. `Run` then takes a `Form` the test created with `new`, shows it standalone and sets the dates, month and institution ticks. It clicks Print and Preview, then finds the results with `Application.OpenForms.OfType<...>().LastOrDefault()` and closes everything by hand. That never goes through `Master`'s menu, so the menu wiring and whatever `Master` does when it opens a child are not covered. Picking "the last" viewer in the whole application is also fragile: a form left open by an earlier or failing test could be read instead.

I'll replace `LogIn` with a helper that calls `ui.Start` for 1 June 2023 and returns the `Master`. It still asserts the database is Test2324 and still makes the entries only once behind `made`. `Run` becomes generic over the form type and takes a menu item name. It opens the form with `o.Ui.Open<T>(m, item)` inside a `using` on the `Master`, so disposing the master tears down every child. The viewer and preview are then looked up in `m.MdiChildren` with `SingleOrDefault`. A stray second preview would then fail loudly instead of being silently chosen. The explicit `Close` calls go away. The quarter/income-expense tests in the other file move the same way, to `ui.Start` and `MdiChildren` with `Single`, so the two suites stay consistent.

Before ticking institutions, `Run` will click `bt_selectAll` and then `bt_selectnon`, and afterwards only ever set ticks to true. The expected figures therefore depend on Select None really clearing every item. The no-institution test makes this sharper: it passes no institutions, so after Select All and Select None the list must be empty, or the report would open and `o.Data` would not be null. I'm also adding the quarterly statement and the income/expense mini statement menu items to that test. Every one of the eleven forms must have `chk_inst` and both selection buttons under those field names, and I need to confirm that for the two new ones. Each must still show exactly two messages matching "Institution (is )?not selected". The ledger-not-selected case keeps its two "Ledger is not selected" messages.

In the setup, FEES, SALARY and RENT get group "0" instead of "3" and "6". I need to check that none of the expected totals in the daybook, monthly, trial balance, financial position or receipts-and-payments tests depend on those groups. My expectation is they don't, since the figures are driven by the ledger ids and entries. The comment at the top should name the new helper instead of `LogIn`.

The page-number test now opens the four book reports from the menu under one master and only checks that ticking `Chkpgno` hides `txt_page` and unticking shows it. I'm narrowing its name to match, dropping the `KeyPreview` assertion. The opening-balance test keeps its checks but wraps them in `using (Start(new UI()))`. `AClickBelowTheInstitutionsTicksNothing` already used `ui.Start` and now just calls the helper so the entries exist. `NumFormatReadsRawFormattedEmptyAndNegativeAmounts` and `LedgerEntriesFallOnTheDebitOrCreditSide` don't touch the report forms at all, and I'm taking them out of this file. I should make sure that coverage is still wanted elsewhere before it lapses.

What the tests should pin down is that each menu item opens the right form type inside `Master`. They should also pin down that the titles and data of the single viewer and preview produced match the figures already asserted.